The motorcycle state code stores the bike body's lean in a local variable called cpfEa, and it is unclear what that name means. It is used in three places: the straightening branch and the left and right turn states. In each one it holds the z angle worked out by Mathf.SmoothDampAngle and then written to the body's localEulerAngles. Anyone reading the turn logic has to work out backwards that it is a lean angle. The variable should have a name that says what it holds, and the bike must behave exactly as it does now.

In this file, cpfEa appears in three scopes. In the straightening branch it is declared inline as the result of Mathf.SmoothDampAngle. That call eases the body's eulerAngles.z toward 0 using m_fAngleVelocity, and the result is written into the z of the body transform's localEulerAngles. In the left and right turn states it starts at 0. After m_fTurnSpeed is clamped, it is assigned a SmoothDampAngle result that eases toward 16 or toward -16 using m_fTiltVelocity, and it is then written into localEulerAngles the same way. In every case the value is the lean of the bike body about its z axis, and the name gives no hint of that.

I am renaming it to leanAngle. This fits the existing comment, which already talks about "a lean read as 350°". It also matches the renames in the same pass: m_fRunDistance becomes m_fMoveTargetSpeed, m_fSpeedArea becomes m_fLength, and the AiMoto progress fields become m_fPassedLength and m_nPassedSegments. I considered making it a single shared field or a helper method, since the three blocks are nearly identical. That would change the structure and whose velocity ref gets used, and this pass is only about names. Each use is a local variable in its own method scope, so the rename cannot collide with anything.

The values, targets, velocity refs and order of operations all stay the same. The initial `= 0` in the turn states is kept as it is, even though it is overwritten right away. There are no other references inside this file. Other files that touch MyMoto's renamed fields, such as the race test that now checks m_fMoveTargetSpeed, are being updated alongside this. I still need to check that nothing else in the project refers to the old MyMoto field names.

Behaviour does not change, so a test should confirm that it is still the same. Holding Left should lean the body toward 16 degrees. Holding Right should lean it toward -16. Releasing either should ease it back to 0. The existing turn tests in the race suite probably already cover this path, and they should pass without being edited.